The address book data layer still stores and reads a contact's single phone and fax column under the old "Office" keys of the phone and fax type enums, while the rest of the application now refers to these as the business phone and business fax. A contact whose business phone or fax is filled in loses that number when it is saved, and contacts loaded from the database come back with their number under a key nothing looks up. Every save, update and load path should use the business phone and business fax types so numbers round-trip correctly.

The data layer has several save and update methods that build a command and add @PHONE and @FAX parameters. Each starts from string.Empty, then, if the contact's PhoneNumbers or FaxNumbers dictionary is not null, calls TryGetValue with PhoneTypes.Office or FaxTypes.Office. The load methods do the mirror image: every reader row turns into a contact whose PhoneNumbers and FaxNumbers get exactly one entry each, keyed by those same Office members, alongside one e-mail entry. The database has a single Phone column and a single Fax column, so these keys are the only bridge between the dictionaries and the table.

The need comes from the key names. The rest of the code now works with a business phone and a business fax; the type members are probably BusinessPhone and BusinessFax, and I still need to check the enum definitions to be sure that is what they are called and whether Office still exists. If the UI or other layers fill PhoneNumbers[PhoneTypes.BusinessPhone], then TryGetValue with Office misses, the out parameter becomes null, and the Phone column is written as null even though the user entered a number. On load the reverse happens: the number lands under Office and anything reading BusinessPhone finds nothing. Both directions have to agree on the same key.

I am going to replace every use of PhoneTypes.Office with PhoneTypes.BusinessPhone and FaxTypes.Office with FaxTypes.BusinessFax in all the insert, update and reader methods of this class. The alternative of keeping Office and adding a second lookup or a fallback would mean each save guesses which key to trust and each load writes two entries, which breaks the one-phone-one-fax-per-row shape the comments describe. A single consistent key is simpler and matches the single column. I also want to catch every occurrence in one pass; leaving even one method on Office would give a path that silently drops or hides the number, so I will search the whole file rather than rely on memory of which methods exist.

The null behaviour stays as it is. TryGetValue still overwrites the string.Empty default with null when the key is missing, so a dictionary without a business phone stores null, exactly as the existing comment warns. A null PhoneNumbers or FaxNumbers still leaves the empty string. The e-mail parameter logic is untouched, taking the first entry or the empty string. On load, a null Phone or Fax column still produces an entry with a null value under the new key, so the dictionaries keep exactly one item each per row.

Outside this class I need to look at anything else that indexes these dictionaries with Office, such as display or export code, because after this change loaded contacts no longer carry an Office entry. If other code still reads Office, it would see nothing, so those call sites probably need the same rename. Existing rows need no migration since the columns themselves do not change.

A test should save a contact whose PhoneNumbers and FaxNumbers contain only BusinessPhone and BusinessFax entries, load it back through each retrieval method, and assert the values appear under BusinessPhone and BusinessFax. A second test should save a contact with non-null dictionaries lacking those keys and pin down that the stored Phone and Fax are null, and a third should confirm a null dictionary still yields the empty string.